The web ad panel misbehaves when it closes while its item images are still downloading. An image that arrives afterwards still gets a button added to the gone panel. Buttons that do show up do not follow whether the panel is clickable. Closing also leaves the panel's parent objects in the scene. Late images should be dropped, new buttons should match the panel's clickable state, and closing should remove the whole panel.

Right now, closing sets isClickable to false and calls DestroyImmediate on this.transform.gameObject. That removes the object this component sits on along with its children, but leaves its parent objects in the scene. I will destroy transform.root.gameObject instead. That is probably correct only if this panel is always instantiated as its own root, so I need to check how it is spawned. Each HTTPFetchTexture success callback instantiates ItemSample into ItemContents no matter what state the panel is in. If the texture arrives after the panel is destroyed, that touches dead objects.

I will add a Unity-null check on `this` at the top of the callback and return early, so a late image leaves its item out. I will also copy the current isClickable onto the new GViewButton, because buttons created after the panel's clickable state changes never get that state otherwise. The comment needs updating to match. A test should delay one image's reply until after close and then assert that no button exists and nothing throws.